The base platform class exposes its declared settings and their current errors through two protected accessors named jsg and jsh. These names say nothing about what they return, so every driver built on the class is hard to read and review. The accessors should have descriptive names, and the header comment and the drivers should use them.

Right now the base class has two one-line protected accessors. jsg returns the CPLLCSDKSettings instance the driver fills in. jsh returns the Dictionary<string, string> of current setting errors. The names are unclear and say nothing about their contents. The header comment has to explain them in parentheses, and driver code such as the power-unit platform reads like noise, for example "jsh().Count == 0" and a run of "jsg().addString" calls. I'll rename them to getSettings and getSettingErrors so that call sites explain themselves. I'll keep them as methods rather than turning them into properties, so the call shape stays the same and the edits are pure renames.

Because they are protected, every subclass that calls them has to change with the base class. The power-unit driver is one, and its comments and console tags like "Platform.hdo" and "Platform.jte" should get readable names too. Other drivers probably call the old names as well and still need a check. The build is the real test here: a missed call site will fail to compile. Behaviour should not change, since the bodies still return the same fields.